In the two places where node definitions are read from the XML (the normal load and the compare load), each freshly built FSCNode is held in a local named `temp`. The name says nothing about what the object is. These loops are the part of the file people read most when they trace how nodes get their number, description and block counters, so the vague name costs readers time. Please give that local a name that says it is the node being created. Loading behaviour must not change at all.

Both loops do the same thing. For each Node element under Nodes, they create an FSCNode and fill NodeNumber and Description with Convert.ToInt16 and the element value. When NextBlockNum is present, they also read NextBlockNumber and NextBlockincrement, the second taken from BlockIncrement. Then they pass the object to AddNode. The comment in the first loop says AddNode ignores a repeated node number, so the first element wins. The only problem is that the object is called `temp`. That reads as scratch storage, when it is really the node that goes into the manager's Nodes dictionary.

I'm renaming the local to `newNode` in both loops and changing nothing else. I thought about pulling the shared body into a helper, since the two loops are nearly identical. That would be a structural change, though, and the task asks for clarity with no change in behaviour. The loops also sit in different surrounding logic, with the root-level fallback after the first loop and the `Nodes.Count` check after the second, so I'm leaving them as two loops. The `?.` on the NextBlockNum read is redundant after the null check, and the BlockIncrement read will still throw if that element is missing. I'm leaving both alone on purpose because changing them would change behaviour. I also have to make sure no other local in either method is already called `newNode`, or the rename won't compile.

Because the variable is local, nothing outside these methods is affected. The existing tests for loading and comparing node files should pass unchanged. It's still worth having one that checks node number, description, the NextBlockNum default when that element is absent, and first-wins handling of duplicate numbers.